ExperimentRunner is referenced through the Dispatch namespace across the app, but it now belongs under AddInRegistry. The views, list controllers and commands that take or use a runner need to refer to it there so the project builds and the code points at the right type.

PlanningListView takes a Commands.ProjectController and a Dispatch.ExperimentRunner in its constructor and passes both to its StateObservationSource base. It overrides GetLogsFrom with a Dispatch.ExperimentRunner parameter and returns that runner's PlanResultsWriter(). The sibling classes InteractiveResultsList, PlanningResultsList and the two status views spell the type the same way. With the runner reached through AddInRegistry, every such reference has to follow. In this file I write AddInRegistry.ExperimentRunner out in full. The override signature must match the base class's GetLogsFrom exactly, so the base probably needs a look to confirm it takes the same type.

Many other files only pull Dispatch in with a using directive. There, a plain `using AddInRegistry` could bring in names that clash with existing ones, so I alias just the one type (`using ExperimentRunner = AddInRegistry.ExperimentRunner;`). That keeps the bare ExperimentRunner references working without pulling in anything else. Behaviour stays the same: PlanResultsWriter() is still the log source. The build is the main check, and a test could confirm the planning list still reads its logs from the plan results writer.